The incoming sequence number screen still authorises users by the old `ELRALINAdministrator` role, while the product is moving to a new set of roles. Access to this screen should follow the new role model, so the intended top-level user can reach it and edit sequences.

This controller gates `Index`, `GetSequenceNumbers` and `SaveSequence` with `[Right(ELRALINRole.ELRALINAdministrator)]`, alongside `[Screen(ScreenType.EditIncomingSequenceNumber)]`. The wider effort replaces the old role names (`ELRALINAdministrator`, `Supervisor`, `Admin`, `Normal`, `Viewer` and others) with `SuperUser`, `SchoolAdministrator` and `ExamOfficer`. The outgoing sequence editor, which is the sister screen, now maps its administrator-only actions to `SuperUser` alone. I keep this screen consistent with that and swap each attribute for `SuperUser`, without adding `SchoolAdministrator`.

The body logic stays as it is. `SaveSequence` still requires `SessionCache.SchoolId` and `DefaultLicenseKeyUser`, and the attribute order on each action doesn't matter. All three actions must change together. If `GetSequenceNumbers` or `SaveSequence` is missed, the page loads but its AJAX calls are refused. It is worth checking how the role enum and the role-to-right mapping treat the old values, since other files are changing too. A test should confirm that a `SuperUser` can reach all three actions and that `SchoolAdministrator` and `ExamOfficer` are denied.